The page user control for linearisation no longer builds against the current runtime libraries. The subdevice bus type enum now uses different member names: hart4L, hart2L1, hart2L2, ff and pb. The picture selection also assumes every linearisation curve exposes a selected index, which is not true for every curve type. I want the page to compile again and keep selecting the right dynamic value per bus and measuring type. Curves without a selection should fall back to no particular picture instead of failing.

Today the page calls base.showPicture(lin.SelectedIndex) at the end of its update routine, which assumes that lin always has a SelectedIndex. In the dynamic-values handling, the code switches on id.BusType using HartOne, HartTwo, HartSt, Ff and Pb. Those names no longer match ZalvarenSubDeviceId.BusTypes, which now offers hart4L, hart2L1, hart2L2, ff and pb. The three HART members fall into one branch that reads the "Percent" DynVal, while ff and pb go on to switch on MeasType. The using directives for Runtime.Actions and EddDtm.ApplicationInterfaceDefs are probably leftovers that no longer resolve or are no longer needed.

Because the three HART cases share a single branch, the order in which I map the old names onto hart4L, hart2L1 and hart2L2 does not change behaviour. I still want to check that these three really are the complete set of HART bus types. ff and pb map one-to-one and keep their inner switches on MeasType unchanged. For the picture, I check whether lin is a SimpleLinCurve and only then use its SelectedIndex; otherwise I pass -1. I still need to look at showPicture to confirm that -1 means "no picture" rather than throwing an index error. That looks cleaner than adding SelectedIndex to the base type, which would touch other curve classes.

Once the two imports are gone, nothing else in the file should still need them, and the compiler will confirm that. A test should cover one HART subdevice, one FF subdevice and one PB subdevice, each picking the expected DynVal node. It should also check that a curve which is not a SimpleLinCurve still shows the page without an exception.